On the illness leave screen (eSocial), clicking the motive label opens the table 18 list, but picking a row does nothing useful. The chosen motive should appear on the label and the user should return to the illness screen. The option nesting level should stay balanced, so later screens still behave correctly.

Today the click handler for the motive label on FrmAfastaDoenca fills mParaForm for a LISTSELE of table 18. It raises ELop and stores "DOENÇA_ESOCIAL_TAB18_MOTIVO_AFASTAMENTO" in Opcao1 at that slot. FrmList probably has no step matching that name, so the selection goes nowhere, and ELop climbs by one on every click. I am adding that step to FrmList beside the other wPasso branches, such as VERBA_ESOCIAL_TAB03. It puts RTrim(Mid(wItens(0), 1, 200)) on lblMotivo, lowers ELop, hides FrmListx and shows and focuses FrmAfastaDoencax again. Lowering ELop in the list step, not in the form, keeps the raise and its undo paired around one round trip. I also reword the comment in FrmAfastaDoenca to match.

The test reaches the illness screen through the menu path used in the existing test. It chooses employee 1 and code P1, enters 04032024 and clicks cmdEsocial. It then records ELop, clicks the label and picks the row starting "03 - ". It asserts that the label starts with "03" and that ELop equals its earlier value, which pins down both the label text and the balanced nesting level.